Some names and comments in the preset and connection code no longer say what they mean. A preset-preview call forces a cast to one preset type. A comment refers to a field under the wrong name. Connection code spells "timeout" wrong, calls an interval a frequency, and calls hardware flow control "high speed". These should read correctly so the code is easier to maintain.

In PreviewFactoryPreset the code stops the bars and then calls form.loadMultiValueList. It passes p cast to EasyModePreset together with Defaults.Instance.LoadSetupValues. If that call fails, it reports through blanketErrorReport and carries on. The cast ties this path to one preset type, and an unexpected type probably throws before any error report happens. Passing p as it is makes more sense, provided loadMultiValueList accepts p's declared type. I still need to check that overload and how it handles non-easy-mode presets. Separately, the comment above CURRENT_NAME calls the field _current_name, which is a name that does not exist, so the comment should use the real name.

The connection renames touch a public property and the event on coms. Every reader of the old property and every subscriber to the misspelled event has to move to the new names, or the code will not build. A test should check two things. First, previewing a factory preset still loads values and respects LoadSetupValues. Second, when the timeout event fires, the handler is still wired and metering still restarts whenever the form's countdown returns true.